Every Check_* method in the partial DelegateFactory class, in both the general delegate file and the UICamera delegate file, is written the same roundabout way. It stores the result of TypeChecker.CheckDelegateType in a local bool called ret and then returns it on the next line. The extra variable adds nothing and makes dozens of near-identical methods noisier to read and review. The UICamera file also mixes space and tab indentation on those lines. The wanted outcome is that each check returns the type-check result directly, with consistent indentation. Behaviour must not change.

Right now each Check_ method on DelegateFactory, such as Check_System_Action, Check_System_Predicate_int or Check_UICamera_GetTouchDelegate, makes one call: TypeChecker.CheckDelegateType with a typeof for the delegate, the Lua state L, and the stack position pos. It assigns the result to a local bool ret and returns ret on the following line. The local is never read anywhere else, logged, or changed in between, so it is pure ceremony. The methods are tiny and numerous, so the ceremony takes up a noticeable share of these files.

There is no bug. The need is readability and consistency. In the file holding the UICamera delegates, the assignment line is indented with spaces while the return line uses a tab. That mismatch shows up as ragged indentation in editors that render tabs differently. Folding each body into a single return statement removes the local and the mismatch together. The new line keeps the tab indentation the surrounding code in that file already uses.

I could take a more compact approach and turn each method into an expression-bodied member. I'm not doing that because the rest of the file uses ordinary block bodies, and I don't know which C# language version the project targets. I also considered pulling the shared call into one generic helper. That would change the shape of the methods that other parts of DelegateFactory probably look up or reference by name, which is more than a cleanup should risk. Writing "return TypeChecker.CheckDelegateType(...)" inside the existing braces is the smallest edit. It keeps every signature, name and access modifier exactly as it is.

The arguments must stay byte-for-byte the same in every method: the same typeof expression, the same L and the same pos. The generic ones, such as System.Predicate<System.Int32>, System.Func<System.Int32,System.Int32> and System.Comparison<System.Int32>, need care so their type arguments are not dropped or reordered while I edit. The nested delegate types also need care, such as UnityEngine.Camera.CameraCallback, UnityEngine.AudioClip.PCMReaderCallback and the UICamera ones. The Push_ methods next to each check are untouched, and so is the XML doc comment above Check_UICamera_OnScreenResize. There are no side effects to reorder, because the only expression evaluated is the call itself.

These methods look like output from a binding generator. If that is true, the template that emits them probably needs the same edit, or the verbose form will come back the next time the bindings are regenerated. I still need to look for where the "bool ret =" pattern is produced. Both the general template and whatever emits the tab-indented UICamera section should match. I should also search for any other Check_ methods in DelegateFactory partials beyond these two files that still use the old form, so the whole class ends up consistent.

A test should pin down that behaviour is unchanged. For a few representative delegate types, including a plain one like System.Action, a generic one like System.Func<int,int>, and a UICamera nested one, a Check_ method should still return true when the Lua stack slot holds a matching delegate or function. It should return false for an unrelated value at that position. It is also worth checking that the project still compiles cleanly and that regenerated bindings, if regeneration is part of the build, come out in the new single-return form.